Importing a Drools rules file into the workbench loses or misassigns data. Concepts that already have a matching rule in the project are skipped whenever the rule counts happen to agree. Default assessments land on the wrong rule whenever one rule name contains another. DKF key names reach only the first tactic read, and later tactics get whatever node the reader has moved on to. The import should map each concept, assessment and key name to exactly the right rule or tactic, and the reader should be released when parsing finishes.

Right now, once the XML pass is done, the importer only reconciles concepts with rules if `_vm.Rules.Count != allRules.Count`. The comment says this handles rules that were taken out. But equal counts don't mean equal sets. If one rule was swapped for another, the import does nothing: no rule gets marked as ending the concept, and the new concept is never added. I'll always run that loop and drop the count check. The loop already compares names, so it can work out on its own which entries are missing.

The assessment lookup compares rule names with `Contains` after removing spaces and lowercasing. So a short name such as "Rule1" also matches "Rule10", and the default assessment can go to the wrong rule. I'll switch it to an exact, case-insensitive equality on the space-stripped names.

In the `p0:key-name` case, `ReadElementContentAsString` is called inside the inner loop every time a tactic matches. That call moves the reader forward, so the second matching rule reads some unrelated node. The clean fix is to read the value once before looping over `_vm.Rules` and then assign that string to each matching tactic. The inner `break` still leaves each rule at its first matching tactic.

The tactic match itself still uses `Contains`. Tightening that would be a separate decision. I'll also close the reader right after parsing, since nothing later seems to use it, though I should confirm the caller doesn't close it as well.

Tests should cover several things. Two rules with the same count but different names should still pick up the new concept. "Rule1" and "Rule10" should each get their own assessment. One key name shared by tactics in two rules should end up on both.